The FTP upload test leaves the shared main form changed after it runs. Running the ini save/load round trip and clicking the upload button rewrites several text boxes: TextBox3, TextBox41 through TextBox49 and Free_TextBox1 each come back with an extra "#" in their text. Every test class drives the same form instance, so later tests start from text they did not set, and results can depend on the order the tests run in. The upload test should leave those boxes exactly as it found them. The local click helper in the FTP tests also needs a name that cannot be confused with the shared click helper the other test classes now use.

In the FTP upload test I save the ini file's text, set the FTP credentials, call LOAD_ini_File and click Button51. Then I check that the file on the local FTP root matches the copy in QSLpSave and starts with the JPEG marker bytes. The Finally block puts back the ini text, the FTP url, user name and password, and deletes the uploaded file. It does nothing about the form's own controls. The Save SET round trip that happens during this test writes some text boxes out and reads them back, and the texts return with a "#" they did not have before. So after this test, TextBox3, TextBox41 to TextBox49 and Free_TextBox1 no longer hold what they held at the start.

That is a problem because F1 is one shared form for the whole suite. JobTests, LayerTests and the new mail tests all read and write the same controls. A test that checks what Save SET writes, or anything built from those boxes, would see the stray "#" only when it runs after the FTP test. That kind of failure depends on test order and is hard to trace.

I can think of two ways to fix it. One is to stop the round trip from adding "#". That is a change in application behaviour, and this test has no reason to make it. The other is to do what the test already does for the ini file and the FTP settings: record the state before the test and put it back in Finally. I'll take the second. Before the Try I build an array of the eleven boxes and snapshot their Text with a Select into an array. In Finally I loop over both arrays and write each text back. Putting the snapshot before the Try means it exists even if LOAD_ini_File or the upload throws, so the restore always has something to restore. Restoring Text only should be enough, because the comment says the texts gain "#". If other properties of those boxes turn out to drift, they will need a look later.

The other change is a rename. The other test classes are moving from their own private Raise helpers and a shared MouseEventArgs field called Click to common Ui.Click and Ui.Raise helpers, and JobTests renames its field to Release. The FTP tests keep a private helper, also called Click, that sends OnMouseDown and OnMouseClick with a chosen x and y. ListBox clicks need those coordinates, so this helper still has a job. But a private Shared Sub named Click next to a shared Ui.Click is an easy source of confusion, and depending on how Ui is declared it could also shadow or clash with it. So I'll rename it to ClickAt, which also says that it takes a point, and update every call: Button53, Form2's Button1, Button51, the ListBox clicks, Button2 and Button4.

The existing assertions need no changes. The rename does not change what the helper does, and the restore only touches controls the test never asserts on.

What the suite should pin down is that the FTP test is order-independent. Any test that reads TextBox3, TextBox41 to TextBox49 or Free_TextBox1 should get the same values whether or not the FTP upload ran before it. The JobTests Save SET test is the most likely place for the leak to show up if someone later removes the restore.